When I create a new initiative on a property from the Tiltak window, save it, then change it (for example its name) and save again without closing the window, the initiative is not stamped as modified by that second save. Its modified date and modified-by stay empty, so nobody can tell it was changed after it was created (issue 92). A second save from the same window should record who changed it and when, exactly as saving an existing initiative does, and it should not raise any prompts.

I start the flow from the initiative navigator's tree. I select the property's node and pick the Tiltak menu item, which opens the initiative form. The first save of a brand-new initiative works. The problem is what the form does on the next save. The form probably still treats the record as new after the first save, or it keeps the state it had before that save. As a result the second save takes the create path, or an update path that never fills in modified_date and modified_by. The renamed initiative then ends up with no modification stamp. My fix belongs in the form's save handling: once the first save succeeds, the form must treat the initiative as an existing one. I want to fix the form's state rather than patch the stamps in the database afterwards. Otherwise the same window could keep making wrong decisions on later saves.

The test follows what a user does. It creates the property objects for a fresh key and opens the window from the tree's context menu. It types a name and picks the status with code "A" from the status combo, because the first save probably needs a status. Then it clicks save, types a second name, clicks save again, and closes the form. It checks that exactly one initiative has the second name with both modified_date and modified_by set, and that no prompts came up along the way.

Cleanup has to be thorough. It deletes every initiative whose name matches "Tak %" followed by the key, which catches any duplicate row a faulty second save might have made. It also deletes the equipment row. Finally it clears InitiativeNavigator's static equipments field through reflection, so the cached list does not keep the deleted equipment and affect later tests.